When a user signs in again with the same mail while the server still counts an earlier connection of that mail as online, the two sessions interfere. The new sign-in does not start clean: the old session's pending command and its place in the chat room stay behind. Then, when the old connection is finally seen closed, it wipes out the new session's command and chat room place. A re-sign-in should always start at the root menu, and a late-closing old connection should leave the current session alone. The message board and folder views should keep their key behaviour exactly as it is now.

Today ContactOnline writes the contact into TableStore.Lookup under its mail and sends the root position and main menu. ContactOffline removes the mail from TableStore.Entries and TableStore.Index without checking which connection is going away. Entries probably holds the pending command of a mail and Index its place in the chat room, though I still want to confirm that in TableStore. Everything is keyed by mail, not by connection. That means a second connection for the same mail overwrites Lookup but inherits whatever the first one left in Entries and Index. When the first connection's close arrives later, its ContactOffline deletes state that now belongs to the second one.

The fix has two halves that fit together. On sign-in, if Lookup already holds a contact for that mail, I first run ContactOffline for that older contact so its command and chat room place are cleared, and only then store the new contact and send the root menu. In ContactOffline I return early unless Lookup for the mail is the very contact being closed. When the old connection eventually closes, Lookup already points at the new contact, so nothing is removed. The order matters here. The early cleanup in ContactOnline calls ContactOffline while Lookup still holds the old contact, so the identity check passes. I compare by reference, which is what I want because each connection has its own Contact object. Lookup's indexer is probably a Hashtable returning null for a missing key, which is why I test for null and cast. I should verify that before relying on it.

There are edge cases. ContactOffline never removes the Lookup entry itself, so after a normal sign-out Lookup still points at that contact. A later sign-in then also calls ContactOffline on it first. That is harmless, because removing missing keys from Entries and Index does nothing. A duplicate close of the same connection also still passes the check and again removes nothing that matters. I am not changing how Lookup is cleaned up. The new comments on both methods should record that only the newest connection of a mail owns its command and chat room place.

While I am in this file, the board and folder views repeat the same pattern: a chain of key checks that each call ask with a state and a question, with "d" allowed only for admins, then falling back to move. I am replacing those chains with parallel static tables (msgKeys, msgQuestions, msgStates and docKeys, docQuestions, docStates) and one helper, askFor. askFor finds the key's index, refuses unknown keys and refuses "d" for non-admins, and otherwise asks and returns true. A switch or dictionary would also work. Parallel arrays are the smallest change and match the existing helpStates style at the top of the class.

The behaviour has to stay exactly the same. A non-admin pressing "d" previously skipped the delete branch and went to move. With askFor returning false, it still goes to move. The search key on the board still uses DOC_ADD_INPUT_KEYWORD as its question, as before. The folder's "down" still maps to DOC_DOWN with DOC_VIEW_INPUTE, and "a" still maps to DOC_NEW_1_FILE_UPLOAD. The three arrays in each group must stay the same length and in the same order.

Tests should pin down several things. A second sign-in of one mail lands at the root with no leftover command or chat room entry. Closing the first connection afterwards leaves the second's Entries and Index untouched. A normal sign-out still clears both. For the views, each key asks the right question and enters the right state. "d" by a non-admin behaves like any other movement key, and "d" by an admin asks for deletion.